The uninstall code for the previous driver version misspells "Filter" as "Filer" in several method names. These are the public checks for whether the driver is still listed in the 71A or 533 class key's UpperFilters, plus the protected helper that removes those entries. The typo leaks into callers elsewhere in setup and into the tests. It makes the code harder to search and read, and it invites new callers to repeat the mistake. The names should read correctly everywhere they are used, and behaviour should stay exactly the same.

Today the class has `doesUpperFiler71AExist` and `doesUpperFiler533Exist`. Each reads the multi-line UpperFilters value under its class key and reports true only when this driver's own name is in the list, so other entries such as volsnap do not count. A protected `removeUpperFilers` calls each check and then `removeUpperFilter` for whichever key still lists the driver. It tries both keys even if the first fails. The uninstall path calls it only after `deleteService` succeeds, because of short-circuit evaluation. The install check also calls both existence methods. The only problem is the misspelling. The single-key helper `removeUpperFilter` is already spelled correctly, which makes the plural `removeUpperFilers` stand out even more.

I'm going to do a straight rename to `doesUpperFilter71AExist`, `doesUpperFilter533Exist` and `removeUpperFilters`, and leave every body, condition and ordering as it is. I considered keeping the old names as forwarding wrappers, but this setup code has no external consumers that I know of. Wrappers would keep the typo alive in IntelliSense and invite more uses of it. The two public methods are called from at least one other setup file and from the test that asserts both checks return true after traces are added. All of those call sites have to move in the same step, or the build breaks. I still need to search the rest of the solution for any other `Filer` references, in comments, other uninstall classes, or reflection by name, before I consider this done.

Since nothing changes in behaviour, the existing tests are enough if they compile and pass against the new names. The trace test should still assert that both existence checks report true once traces exist. The uninstall flow should still return false when service deletion fails, without touching the filters. That confirms the short-circuit order survived the rename.